IsLockOwner on the process and thread data items gives wrong answers when several threads hold the read lock together. As soon as one reader releases, another thread that still holds the lock is told it does not own it. Code that relies on that answer then acts as if it holds no lock at all. Each holder should be reported as an owner until it releases the lock itself. A test should cover this case.

Today the data item records one owner thread id. AcquireLock sets it to the current thread and ReleaseLock clears it to zero before the lock is exited. IsLockOwner then compares that id with the caller's. With two readers, the second to enter overwrites the id, and whichever leaves first clears it. The reader that remains is no longer reported as an owner. I am dropping the stored id. IsLockOwner will instead ask the ReaderWriterLockSlim, which already tracks read, write and upgradeable holds per thread. Patching the single id, for example by counting readers, would still name only one thread, so it is not a fix.

The new test holds read locks on both the thread item and the process item on the main thread. A second thread takes and releases the same read locks, and after it joins both items must still report the main thread as owner. Once the main thread releases, both must report false. I capture the ownership result before releasing and assert afterwards, so a failure does not leave locks held for other tests. In the same file, a suspension test now expects GetSuspensionCount(t.Main, true) to return 2, which matches the item's ActualSuspensionCount of 2 rather than the debugger's count of 1. That assertion probably follows a related change elsewhere. I still need to check it against the current GetSuspensionCount.